The loan screens for the mortgage, insurance and security valuation each repeat the same validation code. Each declares the same schema and caption properties, validates that the account exists the same way, and looks up details for a new entry the same way. Only the query differs. The copies can drift apart, and every new account screen adds another. One shared set of rules is wanted, with each screen supplying only its query.

Right now BL_LoanMort declares ScrXmlSchema and ScrXmlCaption. Its FnRecValdtn passes the caption to FnAcctValdtn. Its FnRecValdtn1 passes a query on LON_tInstEnt, keyed by @b, @p and @a, to FnAcctDetails. BL_LON_Insurance and BL_LON_SecValue have the same members word for word; only the SELECT differs. I'm moving the properties and both functions into a MustInherit base, BL_AcctDetail. The base takes the query through a protected constructor and keeps it in a private read-only field. Each screen then only calls MyBase.New with its query.

I'm not using an overridable property for the query, because the constructor fixes it once per instance and forces every subclass to give one. Callers still reach FnRecValdtn, FnRecValdtn1 and the two properties under the same names. Code that creates these classes with New still compiles, but each class now also has BL_AcctDetail as its base type, so it is probably worth checking whether any caller depends on the exact class type. Tests should check that the mortgage still returns "-1" with the account and V023 when the account is missing. They should also check that the caption still reaches FnAcctValdtn.